Creating a fresh save record quietly falls back to zero garage slots when the game manager or its garage holder array is missing. That hides a broken scene setup and leaves a record that doesn't match the game. The garage slots should always match the real garage count.

Right now the new-record path finds `MyGameManager` and sets `totalGarages` to 0 if the manager or `allGaragesDelBayPointsHolders` is null. That zero then sizes row 4 of `assettTypesIDOwnedStatus` and the outer array of `driverPosRotInGarages`. The record is built without complaint but has no garage entries. Code that later indexes garages by position will probably fail far from the real cause, or the empty shape gets saved to disk. I would rather read the length straight from the manager, so a missing manager or holder array throws where the record is created. I considered keeping the fallback and logging a warning, but that still writes a record of the wrong shape, so I'm dropping the guard.

This means callers must have a booted scene before asking for a record. The round-trip test changes to match: it boots, deletes any stored player status, and then expects `LoadPlayerStatus` to return null before calling `LoadRecordForGame`. The test should check that row 4 of `assettTypesIDOwnedStatus` and `driverPosRotInGarages` are both as long as the manager's `allGaragesDelBayPointsHolders`.